Re-parenting a part onto a new parent fails when that new parent is itself attached to nothing. An example is a part of a file with no attachments, shown under the base part. Moving a part under such a parent should just work, with no relationship to remove.

When the moved node has no existing relationship, the code removes the new parent's own primary relationship. This breaks the cycle before it creates the new relationship for the node. It fetches that relationship with GetPrimaryRelationshipByChild(newParent) and passes the result straight to m_AttachRelationships.DeleteAttachRelationship. A parent that is not attached to anything, such as a part of a file without attachments that appears under the base part, has no primary relationship. The lookup then probably returns null, and deleting null fails or corrupts the relationship list.

I will do the lookup only when existingRelationship is null, keep the result, and delete only if it is non-null. The lookup must stay conditional: when existingRelationship is set, the current code does no lookup and no delete, and that path should stay unchanged. A test should move a part under an unattached parent and check that no error occurs and the node's new relationship is created. It should also check that an attached new parent still loses its old primary relationship.